The approval and rejection mails sent from the customer approval controller come out with the wrong name, or no name at all, in the "logged in user" slot. The person who approved or rejected should be named, but the lookup compares the signed-in user's id against the employee record's own id. It should match on the employee's user account instead, so the notification names the person who acted. The same mistake exists in another controller's mail and should be fixed there too.

In each of the four mail-building blocks (two for rejection, two for approval), LoggedInUser is filled from employees.FirstOrDefault(x => x.Id == userid)?.Name. Here userid is the signed-in user's id, but Id is probably the employee table's own key. The two id spaces are unrelated. So the lookup either misses and leaves the name null, or it hits some other employee whose row id happens to equal the user id and names the wrong person. The employee record carries a UserId, and that is the field that links it to the account. The fix is to compare x.UserId == userid in all four places. I keep the null-conditional so that an account with no employee row still gives a null name and does not throw. I'm not changing where userid comes from or how employees is loaded.

Another controller builds MailRequestBody.LoggedInUser with the same Id comparison against userId, so I correct that one the same way. It's worth searching for any other x.Id == userid uses around mail building. A test should sign in as a user whose account id differs from their employee row id, run both an approval and a rejection, and check that the mail captured by the test sink names that employee and not blank or someone else.